Two game-over tests in RuleTests, one where no living tree is left and one where no fire is left, repeat the same steps and differ only in the fire setup and the expected message. I want them merged into a single parameterised test that keeps both cases covered.

Today NoTreeLeftEndsTheGame and NoFireLeftEndsTheGame each click btnStartGame, call SetFires, call Step, and then check gameOverText and gameOverScore. The first sets every cell on fire and expects "Ingen levende træer tilbage!". The second sets no cell on fire and expects "Der er ikke flere ildebrande tilbage!". Everything else is copied, so when the game-over flow changes, both tests have to be edited in step.

I'll turn them into one xUnit Theory that takes a bool for whether every cell burns and the expected reason string, with two InlineData rows. The SetFires predicate returns that bool for every cell, which keeps both original setups exactly. The score assertion against Simulation.score stays shared. Both reasons still need pinning down separately, so I'm keeping two data rows rather than one loop inside the test, which would hide which case failed. Production code doesn't need to change for this.